The guild log page still refers to packet ids by the old upper-case constants in CGPacket.PACKET_ID, for example GC_GUILD_LOG_ANS. Other pages already use the CGPacketId enum, and the old constants are being retired across the client. The guild log page needs to register and dispatch its guild packets with the same naming so it keeps compiling and handling answers correctly.

Right now Awake registers the master-change notify handler with CGPacket.PACKET_ID.GC_GUILD_CHANGEMASTER_NOTIFY. The receive loop switches on recvPacket.PacketId and has cases for the log, leave and dismiss answers, all taken from PACKET_ID. The rest of the client is moving to CGPacket.CGPacketId, with names like GC_GuildLogAnsPacketId. Once PACKET_ID goes away, this page no longer builds. I'll give SetPacketHandler the enum member directly. That matches how the mail box and membership pages now pass CGPacketId values without an (Enum) cast, so I'll assume SetPacketHandler takes the enum.

For the switch I can either cast each case label with (int), the way the NPC share page and the item level-up UI do, or cast the switch subject to CGPacketId, the way the search result page does. PacketId is probably an int. I'll cast each case label and leave the switch subject alone, matching the other guild pages.

A test, or at least a manual check, should pin down two things. Each answer id still reaches its own handler: log, leave and dismiss. The change-master notify should still close the page while it is open. I also need to confirm that each new enum member has the same numeric value as the constant it replaces.